Several helpers in this module are called but have no body, so the code cannot build and the quantizer's paths cannot run. The missing pieces cover a box-blur pass used on image planes, a colour-box error sum and a perceptual colour difference, freeing of pool blocks and single allocations, dropping a reference on a shared string block, and turning a narrow C string into a BSTR. Each helper should do exactly what its callers expect, including the edge clamping of the blur and the out-of-memory error on string allocation, so that quantization and cleanup work again.

As the code stands, callers already depend on routines that do not exist. One routine ends by calling bee on a second pointer, and another releases a string by calling bfu on its data block and then zeroing the owner. Neither name has a definition, and the blur, box-error, colour-difference, pool-free and narrow-to-BSTR helpers are missing in the same way. The types file keeps most structs empty and gives f_pixel the fields a, r, g and b, so the helpers must read everything else through raw offsets.

For the blur pass, I keep a running sum per row instead of summing the whole window at every column. Recomputing costs width times 2·size per row. With the running sum I prime it with indices from -size to size-1, then at each column I drop the pixel at column-size and add the one at column+size. That gives the window from column-size+1 to column+size that the summary describes. Every index goes through Math.Clamp to the range 0 to width-1, so the edges repeat the border pixel. The result goes to dst at column·height+row, which is the transpose. Running the pass twice then blurs both axes with the same code. The average sum/(2·size) never exceeds 255, so the byte cast is safe. Edge cases to keep in mind: size 0 divides by zero, and width 0 makes Math.Clamp throw because min exceeds max. The callers probably never pass either, but I want to check.

The box error reads the colour count at +60 and the starting index at +56. It walks 32-byte hist items from that index in the achv array and adds the colour difference to the box's average, weighted by the float at +20. The colour difference works on premultiplied colour. For each channel it takes the larger of the plain squared difference and the difference shifted by py.a − px.a, that is, blended on black and on white. Swapping the two arguments negates both the channel difference and the alpha difference, so the result is symmetric.

The cleanup helpers are small. The pool free follows the next pointer at +16 until it reaches zero, and frees each block. bee, and a sibling that takes the same kind of pointer, just call free. I keep them as separate entry points because callers use the separate names. For bfu I decrement the reference count at +8 with Interlocked.Decrement. When it reaches zero I call bfv to release the strings and then delete the block, and I return the new count. The narrow-to-BSTR helper returns null for null input. Otherwise it widens through new string and SysAllocString, and if that allocation fails it raises -2147024882 through _com_issue_error.

Other pieces have to hold up too: free, delete, bfv, SysAllocString and _com_issue_error must exist with the signatures used here, and that still needs a look. I also want to confirm the +56, +60, +20 and 32-byte layouts against whatever fills box_ and hist_item_.

Tests should pin down the following. The blur on a short row gives clamped edge averages and writes them transposed. The box error equals a hand sum over two weighted items. The colour difference is zero for equal pixels and the same with its arguments swapped. A pool of three blocks frees all three. bfu frees only on the last release and returns the remaining count. The BSTR helper maps null to null.